The edge-slide animation keeps its step divisor in an instance field whose `s_` prefix suggests a static member. That misleads anyone reading or editing the top-bar and tag-bar slide code. Other instance fields nearby, such as `m_bMoving`, use the `m_` prefix. The field should be named to match, so its scope is clear at a glance. Animation behaviour must not change.

`s_animationStep` is declared as a plain `int` instance field with no `static` keyword. Its initial value is 20. It is read only in the slide routine. There it sets `anmtOffset` as `pointCenter.Y * 100 / s_animationStep` for the top bar and `pointCenter.X * 100 / s_animationStep` for the left bar. The `s_` prefix is simply wrong for its scope, while sibling state like `m_bMoving` uses `m_`. I'll rename it to `m_animationStep` and update both divisions.

The name alone might suggest making the field `static` or `const` to fit the prefix. I'd rather not: that changes the declaration's meaning rather than just correcting a label, and the goal is a pure rename. The comment notes that with this divisor each slide completes in one 15 ms tick because the offset exceeds the travel and gets clamped. That stays exactly as it is, since the value and arithmetic are untouched. `animationType` also lacks a prefix, but I'll leave it for now to keep this focused. Other partial-class files or designer code referencing the old name still need a check; it's probably only used here. A test should confirm both bars still slide fully in and out, clamped to 0..`pointCenter`, exactly as before.